In HandleClientCommEx, the thread-start argument is cast into a local named `tmp`. That name hides what the object is and makes the SSL-versus-plain dispatch harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

HandleClientCommEx gets an untyped clientParams and casts it to ClientThreadStartParams, storing the result in a local called `tmp`. It then checks Options.SslX509Certificate. If a certificate is present it calls Server.HandleClientSsl, otherwise Server.HandleClient, and in both cases it passes Tcpclientsocket, Options and Server. The name `tmp` suggests a throwaway value, but this object is the whole start context for the client thread, and every line in the try block goes through it. Naming it `startParams` ties it to its type and makes each call read naturally.

This is only a rename. The cast, the certificate check, the argument order and the surrounding exception handling all stay the same. No other code can see a local variable, so nothing outside this method needs updating. Existing tests on client handling should pass unchanged. A new test adds little beyond confirming that a certificate sends the client to the SSL path and its absence sends it to the plain path.